Several constructor calls cast literals to the type they already have, for example writing a bool literal with a bool cast or an int literal with an int cast. The noise hides the casts that do matter. The wanted outcome is to drop only the redundant casts and leave behaviour the same.

In this property list, the elements with ids 11, 15 and 21 are built from EmbValue wrapping true or false, each with an explicit bool cast. Those literals are already bool, so the cast changes nothing. The same pattern shows up elsewhere in the sweep: an int cast on 1 in the cell on/off setter, a doubled short cast on a ValueId, and an int cast on 100 in the ELevelShortSetpoint chained constructor. I am dropping all of them so the casts that remain stand out as meaningful.

The risk is overload resolution. The (byte)0 and (UInt16)0 casts around them must stay. Without them, 0 is an int literal and would probably bind to a different EmbValue overload, which would change the stored type. The (uint)10 in the setpoint constructor also stays, because the comment says the casts choose the microsecond overload. A test should check that elements 11, 15 and 21 still hold bool values and that the byte and UInt16 elements keep their types.